In UpdateLoading, the local names for the restore queue and its dequeued entries are misleading. The queue is called activeSlots even though it holds ContactItem entries waiting to be re-activated. Rename these locals so the draining logic reads clearly for future maintainers, with no change in behaviour.

UpdateLoading pulls a PriorityQueue<ContactItem, long> out of Restoring for the dialog and binds it to a variable named activeSlots. While remaining is above zero, it dequeues entries into stored. For each entry that is not removed and whose Slot is inactive, it sets Slot.ActiveSelf to true. Any exception goes to ReportError. Once the queue is empty, the dialog's entry is removed from Restoring. The name activeSlots suggests slots that are already active, but the queue really holds contact items still waiting to be made active. That inverts the meaning and makes the loop harder to follow.

I will rename the queue to queued and the dequeued element to item. This is purely local: no signatures, fields or Restoring itself change, and the control flow, the remaining budget, the null-forgiving operators and the Count check all stay as they are. I am not renaming the dictionary or the method, to keep the scope narrow. No new test is needed beyond the existing drain-and-remove behaviour still passing.